When the signal method is set to always-in-the-market, this trading system currently passes raw setups through unchanged. In every other mode it strips out signals that conflict with the opposite side. The behaviour is reversed. Always-in-the-market should be the mode that filters conflicting long and short signals, matching the reversal system.

Right now LongSignal and ShortSignal are chosen with If(SDS == SignalMethod.AlwaysInTheMarket, …). The true branch returns the raw LongSetup[index] or ShortSetup[index]. The false branch calls All.SignalRemove with the opposite setup. So the filtering lands in exactly the wrong modes. The comment just above says this is meant to be the same always-in-the-market filter as the reversal system. That means the SignalRemove call belongs in the AlwaysInTheMarket branch, and the plain setups belong in the other branch.

The fix is to swap the two branch arguments in both assignments and keep the argument order SignalRemove already gets: own setup first, opposite setup second. I could negate the condition instead, but swapping keeps the test reading like the comment. I should still check that the reversal system uses the same orientation, since this is meant to mirror it.

A test should pin down one bar with both setups. With AlwaysInTheMarket, the result should equal whatever SignalRemove yields. With any other SignalMethod, both signals should pass straight through. SetBuySellTriggers consumes the signals afterward, so its output is probably worth asserting too.